This block's coefficient-writing code no longer builds against the current base library. Its packages pick their write mode through an enum member, and its "equation not valid" error takes its text from a static message class, and both references probably no longer resolve. The sibling filter and gain blocks in SharcPubLib have the same problem. I want the block to compile again and keep doing exactly what it does now. That means the same five coefficients per repetition, the same addresses and the same sign handling. The invalid-equation error should keep its wording, taken from the application's localized resources.

For each repetition the update path builds five float packages. b0, b1 and b2 go to addresses 5 * repcount + 0 through 2, and the negated a1 and a2 go to + 3 and + 4. Each package gets mode Package.Mode.floatingPoint and a parameter name made from Text plus "reg" and the repetition number. The code keeps the truncated value in algdata, flipping the sign back for a1 and a2, so the computed response matches what the DSP holds. When the equation is invalid, it zeroes the b coefficients in algdata and throws ArgumentOutOfRangeException with ErrMsgs.EqNotValid. The build breaks on two of these references: the mode enum member and ErrMsgs.

The other blocks in this library handle the mode the same way. Package.Mode.PARA, FloatPackage.Mode.coeff_dag1, BasePackage.Mode.DM and Package.WriteOrDump all become a plain mode of 1. I will do the same here rather than look for a new enum name that happens to exist, because a shared literal keeps every block consistent. Before relying on it, I still need to check that 1 is the mode the package write path expects for a plain coefficient write. For the message, I will look it up with PeregrineWrapper.Instance.GetResString("EqNotValid"). Taking it from the resource lookup keeps it translatable and drops the old static class. I also need to check that the key exists in the resource file; if it is missing, the exception carries an empty or missing message.

Nothing else in the method should move. The addresses, parameter names, truncation and sign flips stay as they are, and so does zeroing algdata before the throw. A test should pin down several things for one repcount, such as 2. The five packages should land at 10 through 14, all with mode 1. algdata.a1 and a2 should equal the negated truncated values. An invalid equation should raise ArgumentOutOfRangeException whose message equals the resource string for "EqNotValid".